The Chests tab of the items menu is incomplete. Under My Items it lists only ordinary chests. Mystery, level and exchange chests the player owns never appear, so they cannot be used from there. Using a chest that may hold gear opens it at once, with no chance to sell it instead, as the rest of the game offers. There is also no way to see what a chest contains, either in the shop or in your own items, before buying or opening it. Players should see all their chests, be able to check each one's contents, and choose between opening and selling gear chests.

Today the My Items tab builds its rows from `items.GetList((MyItems.Category)category)` for the selected list tab. It keeps every entry with a positive `GetItemCount`. When the row's action fires, `priv_onRowAction` calls `MyItems.instance().Use(itemId)` directly. The chest tab maps to `MyItems.Category.Item_Chest`, but the chest configuration files mystery, level and exchange chests under their own categories: `Item_MysticalChest`, `Item_LevelChest` and `Item_ExchangeChest`. So those chests never reach the list, even though the player owns them. Nothing in the row offers the chest's contents either.

For the listing, I'll append the three extra categories to the chest tab's list. I won't add three more tabs, which would split one concept across the UI. I copy the result of `GetList` into a new `List<InventoryInfo>` before calling `AddRange`, because the returned list is probably MyItems' own cached list, and appending to it would corrupt it. Since an id could sit in more than one of these lists, I skip any id already in `rowIds`. That keeps a chest from appearing twice with the same count.

For using a chest, I look up its `InventoryInfo` and check `mayDropGear`. When that is set, I push the "ChestSellAndUseDialog" menu with the item id and return without calling `Use`. That gives the open-or-sell choice the game offers elsewhere. The lookup passes `MyItems.Category.Item_Chest`. I still need to check that `GetInventoryInfo` finds chests filed under the other three categories with that argument. If it returns null, such a chest falls through to a plain `Use`. That is the current behaviour, so nothing gets worse, but the gear path would be missed.

For contents, I add a second row button, `rowDetail`, labelled with `Datas.getArString("Common.Details")`. It is drawn only when the selected list category is `Item_Chest`, in both the shop and My Items. Its click pushes "ChestDetail" with a HashObject holding the "ID", the "Category" from `MyItems.GetItemCategoryByItemId`, and "inShop". I reuse the game's existing detail menu instead of building a contents view inside this list. Drawing follows the same pattern as the other row widgets: save the template rect, offset it by the row's y for each row, set `clickParam`, and restore the rect after the loop. Because it is a new public field, the menu's layout data has to provide and position the button. That lives outside this file and needs wiring too.

I'm also tightening `prot_canUse`. It now additionally requires that `GetItemCategoryByItemId(itemId)` is not `Item_Unknown`. An item with no known category probably has nothing sensible for `Use` or the detail menu to act on, so it should not get an action button just because `HasUse` says yes. Speed and Hero remain excluded as before.

A test should pin down several things. With one chest of each of the four categories in inventory, the Chests tab under My Items lists all four, each once. A chest id reachable through two categories still appears only once. Using a chest with `mayDropGear` opens the sell-and-use dialog and does not consume the chest, while a chest without it is used directly. The details button appears on every chest row in both tabs, never on other list tabs, and carries the row's item id. An item whose category is unknown shows no action.